Several members of the expense service interface require every caller to pass a CancellationToken, even where the caller has nothing to cancel. These are GetExpenseByCrwIdAsync, UpdateExpenseHeaderAsync and MarkArchiveExpenseHeaderAsync. Callers with no token end up passing a placeholder by hand. These three lookups and updates should be callable without naming a token, the same as the similar members being relaxed on the document, crew and safety service interfaces. Calls that do pass a token must behave exactly as before.

In the expense service interface, GetExpenseByCrwIdAsync, UpdateExpenseHeaderAsync and MarkArchiveExpenseHeaderAsync all take a mandatory CancellationToken as their last parameter. Callers with no cancellation source probably write CancellationToken.None or default at each call site. The document, crew and security-related interfaces are getting the same treatment on selected members. I'm following that pattern: the token gets a default value of default on exactly these three members. The others in the interface, such as GetExpenseCategoriesAsync and SaveExpenseAsync, keep a required token for now.

A default parameter value beats adding overloads without the token. It keeps the interface size the same and forces no new implementation methods. Existing callers that pass a token compile and behave unchanged. The token is already the trailing parameter in all three signatures, so no reordering is needed. C# takes the default from the compile-time type. A caller that holds the concrete class rather than the interface won't get it unless the implementation declares the same default, so the implementing class probably needs a look for consistency. No behaviour changes at runtime. A test only needs to check that the three methods can be called through the interface with the token omitted, and that a passed token still reaches the underlying request.